The internal hooks that every IFC entity class overrides have single-letter names: a(), a(ArrayList), a(String, Object), a(String), a(int), b(), b(String), b(ArrayList), c() and d(). Several share one letter and differ only by their parameters, so it is hard to tell which one parses parameters, resets state, handles inverse attributes or manages the step line number. The doc comments have to point at each other by these letters. Each hook should have a name that says what it does, so the entity code and its comments are easy to follow. Behaviour must not change.

Both the Ifc2x3 and Ifc4 variants of the property reference value entity override ten internal methods whose names say nothing about their job. a(ArrayList) fills Name, Description, UsageName and PropertyReference from positions 0 to 3. a() clears listeners, the cloneable list, the attributes and the inverse sets. a(String, Object) stores an inverse set by name, a(String) returns it, and b(String) says whether the name is known. b() and c() give the parameter type names and classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set cloneableObjects.

The trouble is overloading on one letter. a(String) and a(String, Object) are a getter/setter pair, but b(String) belongs with them and b(ArrayList) does not. The comments keep writing "b(String) must stay in step with this list" and "must line up with c() and with the indices used in a(ArrayList)", and I have to decode each letter to read them. Those consistency rules are what matters when someone edits an entity, so they need to be readable.

I am renaming rather than adding more comments, because the letters would still be ambiguous at every call site. The new names follow what each method does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The last two sit next to the existing public getStepParameter(bool), which returns "#" plus the line number. That name is close, but the signatures differ and the public method stays untouched. I will update the comments in the same pass so they use the new names. The Ifc4 note on UsageName and the getStepLine comment about "#0= " before a number is assigned both fall into this.

Every override is declared internal sealed override, so the abstract or virtual declarations in the shared base class must be renamed at the same moment. Otherwise no override compiles. Every other entity class has to follow too. The other entity files I have open already use the same set of names, and the remaining entities still need a look. Then every caller needs updating, probably the step file reader, the writer and the cloning code that call these hooks. It is worth checking whether anything looks these methods up by name, through reflection or attributes, because the compiler would not catch that.

There are a few edge cases where behaviour must not drift. setInverseValue and getInverseValue still throw a RuntimeException reading "Unknown inverse attribute: " plus the name, while hasInverse returns false. The Ifc2x3 variant accepts three names and Ifc4 accepts five, and hasInverse must list the same names in each. setParameterList still throws when given a short list or a wrong type. reset still leaves stepLineNumber alone. getInverseValue still returns the stored set itself rather than a copy. None of these bodies change, only the names around them.

Tests should pin down that behaviour under the new names. For each variant: setParameterList with four values fills the attributes in order. getParameterTypes and getParameterClasses return four entries that match those positions. hasInverse is true exactly for the names setInverseValue accepts and false for anything else, including a case-changed name, while getInverseValue throws for the same unknown names. After reset the attributes and inverses are null and the step line number is kept. getStepLine starts with "#0= IFCPROPERTYREFERENCEVALUE(" until setStepLineNumber is called. A round trip through the reader and writer should give the same output as before the rename.